The entitlement registration form has collected clutter that makes its network-licence code harder to read and review. Three handlers read the customer ID field into a local that is never used. Registry reads and XML lookups carry redundant casts and parentheses. A plain string is built through a StringBuilder. Declarations are split from their first assignment. The licence key loop re-runs the same XPath query on every pass. A variable named hex holds something that is not hex. Please tidy this up without changing behaviour, so the register, check and delete flows are easier to follow.

The registration handler, the delete handler and the network-licence check each start by copying textEID.Text and textCustomerID.Text into locals. Only entitlementId is ever read afterwards, and customerId goes nowhere. Several registry reads are written as (string)(regkey.GetValue("NETEID")), and the permission ticket and rid lookups wrap SelectNodes(...)[0].InnerText in an extra pair of parentheses. None of this does anything. It just makes the reader wonder whether the grouping matters.

Some of the clutter is more misleading than noisy. revoke.Server_Name is set to new StringBuilder("localhost").ToString(), which only allocates a builder to produce a literal I can assign directly. The permission ticket is stripped of its first and last characters into a variable called hex and then passed to SMUtils.IntStringToByte. Going by the method's name, that is an integer string, not hexadecimal, so I'll rename it intString to match what the call expects. The revoke path appears twice, once in btnRegist_Click when an existing registry entry matches and once in btnDelete_Click, so I'll make the same rename and simplification in both places to keep them from drifting apart.

In btnRegist_Click, script is declared as empty and then immediately overwritten by getCreateAndCompleteActivationNetworkXML. Later, before the second activation request, it is set to empty again and then reassigned. I'll initialise it once from the first call and drop the second empty assignment. The outer declaration stays in scope for the later reassignment, so that one becomes a plain assignment. revTktstr and newkey get the same treatment, with declaration and assignment on one line.

The licence key loop needs the most care. licenseKeyNodes is already there and its Count sizes the array, yet each pass calls xmldoc.SelectNodes(@"groupActivation/licenseKeyInfo/licenseKey")[i] again. The comment above the loop admits that licenseKeyNodes[i] holds the same node. Before I replace the query with the indexer, I'll check that licenseKeyNodes comes from that exact path on the same xmldoc. If the path differs even slightly, the swap would change which nodes are read. Nothing in the loop changes the document, so reading from the existing list should give the same nodes in the same order. Once the loop reads from licenseKeyNodes directly, the comment has nothing left to explain, and I'll drop it.

I'm deliberately leaving out anything that could change behaviour. Registry key paths, message text, file names, the relative-path writes of permissionTkt and revocationTkt, and the order of server calls all stay as they are. The handler that restores NETEID and NETAID when the form loads only gets the cast cleanup. One thing to confirm is that removing the customerId reads leaves no other reference to those locals in the three methods. The compiler will catch that if I'm wrong. textCustomerID itself is still a control on the form, so nothing in the designer changes.

There is little here for an automated test to pin down, because the handlers talk to the registry, a local licence server and a remote endpoint. What matters is that the behaviour is identical. The activation XML built for the same item, product key, fingerprint type and lock code should be byte-for-byte the same. The array of licence strings should match the licenseKey nodes in document order, including the case of a single node. The revocation ticket text written from a given permission ticket should be unchanged. If a harness can feed a canned groupActivation response to the parsing step, I'll assert the array contents and the aid. Otherwise I'll run the register and delete flows by hand against a test entitlement.